When a deck drop is refused, the deck stays in hand, but its pick-up can no longer be undone once it is placed elsewhere. After an undo, the restored decks also do not become interactable again. Undo should cover these cases, and restored decks should be clickable again.

Right now, when placing a deck throws an ArgumentException, the catch block logs the error and calls undo_controller.reset(). That throws away the pending record of the pick-up even though the deck is still in hand. So when the player then drops the deck on a valid space, the committed move has nothing to undo, and the board cannot be rolled back to the state before the pick-up. The comment already says the deck stays in hand, so the pick-up record should stay with it. I'm removing the reset, so a failed drop keeps the record and the next successful drop commits it as one undo step.

The second problem is in the undo path. It applies each snapshot through undoMove, but it never recalculates which spaces are reachable, so the reachability left over from before the undo is stale. I'll call calculateReachableSpaces() before on_undo fires, so listeners see fresh state. The object side probably needs to refresh interactability after rebuilding decks too. Tests should cover two things. First, pick up a deck, fail a drop at an invalid position, drop it on a valid space, then undo and confirm the original cards are back. Second, after an undo, the restored deck's can_interact should be true.